The quizzer time-up test is unreliable. It sets the quizzer form's remaining seconds from the test thread instead of the form's own UI thread. If a wait or an assertion fails before the exam ends, the UI thread's message loop keeps running and is never stopped. The test should change the countdown safely and always shut down its UI thread. That way one failure cannot hang or break the rest of the run.

Right now the test builds the frmBase inside the lambda passed to Dialogs.Answer. Its UI thread runs the dashboard loop while Dialogs.Answer records the message boxes. Meanwhile the test thread sleeps, reads lblTime through f.Invoke, and expects "0:59". Then it writes nSecondsCount by reflection straight from the test thread, which races with the timer tick on the UI thread. Last it calls Assert.True(ui.Join(20000)). If that assertion or the "0:59" check fails, the exception leaves the method while the UI thread's loop is still alive. That thread can keep the test host busy or leak forms into later tests.

I will marshal the reflection write onto the form's thread with f.Invoke and a MethodInvoker, so it runs between ticks. For cleanup I need a handle on the main form, so I will create frmBase up front and pass that instance to Application.Run. In a Finally block, if ui is still alive, I will call base.Invoke with Application.Exit so that loop ends from its own thread. Calling Application.Exit from the test thread would probably not target the right loop.

frmBase's idle exit check is also being changed to look only at visible forms, and that may affect when the loop ends here, so I need to keep it in mind. The test should still pin the grading message, the "Form" report and one Simulated_Pass_History row.